The main form's control names no longer say what the controls are. The view menu's volume-unit and time-unit choices are still called ShowLimitsMenu, ViewGraphMenu, ShowGridMenu, ShowLegendMenu and ShowMarkersMenu. The tabs are firstTabPage, secondTabPage, InputTab and GraphTab. The groups are StatusGroup, imageGroup and filterGroup. Anyone reading the translation, layout or redraw code has to work out by hand which tab is the reservoir method and which menu picks hours. The controls should be named for their hydraulic meaning, so the code can be read and changed safely. The form's behaviour and visible text must stay the same.

The translation routine walks every captioned element of the form. For each one it reads the current text, passes it through translator.TrMsg and writes the result back. Menu items go through the ToolStripItemTextReader and ToolStripItemTextSetter pair. Labels, groups, most tab pages and the form go through the ControlTextReader and ControlTextSetter pair. InputTab is the only entry that uses TabPageTextReader and TabPageTextSetter. The comments around those tab lines say so, and they name InputTab and GraphTab.

The trouble is the names. The layout code puts ViewGraphMenu and ShowLimitsMenu together as the volume-unit pair. ShowGridMenu, ShowLegendMenu and ShowMarkersMenu are the three time units. ShowCurvesMenu is bound to settings.IsQu_draw. StatusGroup holds the shared inputs: a, n, φ, S, Qu, K and tc. In RefreshTabContent, firstTabPage belongs to invasoCalc, secondTabPage to cinematicCalc, GraphTab to solePioggeCalc, and InputTab drives CalculateResults. I rename them all to match what they are:
- VolumeMetercuboMenu and VolumeSecondaMenu for the volume units
- TimeSecondsMenu, TimeMinutesMenu and TimeHoursMenu for the time units
- ShowQuMenu, ShowHeightsMenu and ShowVolumesMenu for the drawing toggles
- SharedInputsGroup, outletGroup and inflowGroup for the groups
- InvasoTab, CinematicoTab, SolePioggeTab and RoutingTab for the tabs
- solePioggeVolumeLabel in place of detailLabel6

I keep each element on the reader and setter pair it already uses. The code hints at a cleanup: route RoutingTab through the control pair like the other tab pages. That would change behaviour in a rename-only task, and the existing comment warns that a change to one tab's path does not carry over to the other. So RoutingTab keeps the TabPage pair, SolePioggeTab keeps the control pair, and I only update the names inside those comments.

The other partial files must change in step. The field declarations need the new names. The layout code uses them in the view menu AddRange, the CheckOnClick loop, the default Checked assignments, Place, and the Dock settings. RefreshTabContent uses them in its tab comparisons. There I also rename the draw methods to DrawInvasoGraph, DrawCinematicoGraph and DrawSolePioggeGraph, so each tab lines up with its graph. The compiler catches any field I miss. Event handler hookups and designer-set Text values still need a look, because a handler name that embeds an old control name would compile but mislead.

Edge cases. The translation key is probably the control's current text, not its field name, so renaming should not break lookups as long as no Text value changes. I must not swap two entries while renaming. ShowInletDrawMenu becomes ShowHeightsMenu and ShowOutletDrawMenu becomes ShowVolumesMenu, and each must stay in the same slot in the menu order and in the CheckOnClick group. The settings bindings stay the same: ShowInletMenu reads IsQIN_draw and ShowQuMenu reads IsQu_draw.

A test should pin down three things:
1. After the translation routine runs, every listed element's text equals TrMsg of its original text, including the two tabs on different pairs.
2. The view menu keeps its item order and which items have CheckOnClick set.
3. Selecting each tab calls the matching calculation or draw routine, with the same IsCalculated guards as before.